On devices whose locale uses a decimal comma, such as German, the game's data tables load wrong. Decimal values in the skill, army, mob and regen tables, like cooldowns, runtimes, speeds, ranges and hardness, come out wrong or fail to parse. The table files always use a decimal point, so they should load the same on every device, whatever the locale.

In SkillData's loader, cooltime, runtime and each underscore-separated entry of point are read with plain float.Parse. That uses the current culture. On a de-DE device "1.2" is not read as 1.2, because the period is treated as a group separator or rejected. The table files are written with a period whatever the device, so parsing has to use a fixed format. I could set CultureInfo.CurrentCulture once at startup. But that would change formatting for the whole app and hide the dependency. Passing CultureInfo.InvariantCulture at each float.Parse call keeps the fix local and explicit.

int.Parse calls probably don't need this for plain digit strings, so I'll leave them alone. The same problem exists in RegenData (hardness), MobData (speed, range) and ArmyData (range, speed), so those get the same treatment. A test should switch CurrentCulture to de-DE, clear SkillData.arrays, re-run initialize, and restore the culture in a finally block. It should then assert that skill 1's runtime is 1.2f.